The event accessors in the partial `Service` web-service proxy class add and remove handlers on private delegate fields with two-letter names such as `bp`, `bq`, `cj` and `cs`. Nothing in these names says which event a field belongs to, so every check that an event is wired to the right field means hunting through the declarations. Each field should be named after its event, for example `RemoveLoginObjectCompletedEvent` for `RemoveLoginObjectCompleted`. The public events, their handler types and runtime behaviour must not change; this is a readability fix only.

Each public event in this part of `Service` has explicit `add` and `remove` accessors. They do nothing more than `+=` and `-=` on a private delegate field. The fields follow a letter sequence: `bp` for `RemoveLoginObjectCompleted`, `bq` for `LoginContainsObjectCompleted`, and so on through `cs` for `GetClientLastRequestByObjCompleted`. The sequence also skips a letter: `bx` belongs to `GetClientEventsCompleted` and the next accessor, `ReadClientEventLastIdCompleted`, uses `bz`. Gaps like that show the names carry no meaning. The only way to know which field an event touches is to read the accessor, and the only way to know its type is to find its declaration in another partial file.

The fields are declared, and the other events are handled, in the other partial files of `Service`. There the same renaming is under way: `an` becomes `GetUserFeaturesCompletedEvent`, `ao` becomes `EnableUserFeatureCompletedEvent`, and likewise for the rest. The `GetUserFeaturesCompleted` accessors, which use `Interlocked.CompareExchange` on `ref this.an`, and the comments that mention `this.an` and `this.ao` change with them. My part is to make these accessors follow the renamed declarations. I rename `bp` through `cs` to the event name plus an `Event` suffix, so the field for `PingCompleted` becomes `PingCompletedEvent`. That matches the convention used in the other file. It also cannot clash with the event itself (`PingCompleted`) or with its delegate type (`PingCompletedEventHandler`).

One option is to drop the explicit accessors and turn these into field-like events. The compiler would then supply the backing storage, and no field name would be needed. I am not doing that. Whatever raises these events, probably the completion callbacks elsewhere in the class, presumably reads the private fields directly. The other partial file also needs a named field for its `ref` compare-and-swap. Keeping the same shape and changing only identifiers keeps this a pure rename with no semantic risk. Bodies stay one-line `+=` and `-=` calls on the renamed fields.

The renaming has to be exact. Each old field maps to the event whose accessor used it, not to a position in the alphabet, because of the skip after `bx`. I take the new name from the event each accessor sits inside, so `bz` becomes `ReadClientEventLastIdCompletedEvent`. Numbered pairs need care too. `GetObjectGeofencing2Completed` must get `GetObjectGeofencing2CompletedEvent` and not share a field with `GetObjectGeofencingCompleted`. The same goes for `SetObjectGeofencing2Completed` against `SetObjectGeofencingCompleted`. Likewise, `GetClientLastRequestByObjCompleted` must stay separate from `GetClientLastRequestCompleted`.

Other code has to change in step with this. Every place that reads or invokes the old fields needs the new names. That includes the declarations, the code that raises each event, and any comment that cites a field name. I expect the raising code is probably in the same partial files. Since the old names disappear, any missed reference becomes a compile error rather than a silent fault, which makes the rename easy to verify. I still need to grep for leftover two-letter references in comments, because the compiler will not flag those.

The first check is that the whole project builds. Beyond that, a test should subscribe a handler to each of these events, start the matching async call, and confirm that the handler runs once with the expected event args. It should then unsubscribe and confirm the handler no longer runs. A reflection test can also pin down that each public event `X` has a private field named `XEvent` of the matching handler type. That would catch both a swapped pair, such as the two geofencing variants, and a future return to opaque names.